The device event log records menu-only access, but it records nothing about toolbox drawers or a device found unlocked. When a drawer opens or closes, or closes after a bad or incomplete scan, the log should say so and say which drawer it was. The log should also record when the device is found unlocked without anyone unlocking it, and when it is relocked. Without these entries, auditors cannot trace drawer activity or unexplained unlocks.

The device event factory already has static methods that build a WcfEventLog for an action. The menu-only access one, for example, calls the private Create with the EventLogInfo, a LogActions value and info.CurrentEmployeeId. No method here covers drawer actions or spontaneous unlocks. I'll add one static method per action: DrawerOpen, DrawerClose, DrawerFailedBadScan, DrawerFailedIncompleteScan, UnlockedStartedSpontaneous and UnlockedCompletedSpontaneous. They all follow the existing pattern, so callers read the same as before. These LogActions members probably have to exist in the enum; I still need to check that, and to find the toolbox code that will call these methods.

All four drawer events need the drawer number. Instead of repeating the same few lines four times, I'll write a small private CreateForDrawer. It calls Create and then sets Data to drawerNumber.ToString(). That keeps the number in one known field, and the existing Create stays unchanged. The spontaneous unlock events still attribute the entry to info.CurrentEmployeeId, which may be null when nobody is logged in. That fits, because Create takes an int?.

A test should check three things for each drawer method: it produces the right action, it puts the drawer number as a string in Data, and it keeps the current employee id. The unlock methods should leave Data as Create sets it.